When the resistance is ramped toward a new target, each step adds or subtracts a fixed increment with no upper or lower limit. If the increment does not divide the distance evenly, the value steps past the target. The patient model, the reference displays, the sliders and the value labels then show a resistance beyond what was asked for. The ramp should stop exactly at the target value.

In the update loop of ResistanceUpdater, I read currentResistance from the patient model and compare CurrentTargetResistance with startResistance to pick a direction. I then add or subtract fIncrement. The patient model gets its own recomputation of currentResistance ± fIncrement, separate from tmpResist. tmpResist feeds ref_initial, ref_scene, the sliders and the text fields. Neither value is bounded by the target, so the last step can overshoot it. How the loop decides it is finished is probably elsewhere and still needs a look. If it tests for equality, an overshoot could leave the value wrong or keep it moving.

I clamp the step: Mathf.Min against the target when increasing, Mathf.Max when decreasing. I also pass tmpResist to CustomModeSettingsFloat, so the model and the UI always get the same number. That is simpler than adding an overshoot check after the step. It also keeps the direction logic based on startResistance as it is. Equal start and target still does nothing. A test should use an increment that does not divide the span. Ramping up and ramping down should both land exactly on CurrentTargetResistance, and the model value should match the slider value.